In StoryPager, the code that places the arrow "i" above the current target "t"+CurrentIndex stores the coordinates in locals named xx and uu. These names say nothing and slow down anyone reading the positioning logic. They should read as the x and y they are, with the arrow landing exactly where it does today.

The branch stops the tween on "i" and enables the tk2dButton on "t"+CurrentIndex. It then reads that target's local x into xx and its local y plus 1 into uu, and writes both into the arrow's localPosition with z at 0 before adding DownArrowEffect. The comment above already describes the result in x/y terms: a target at (2, 0.5) puts the arrow at (2, 1.5). So the only problem is naming. I'll rename the two locals to x and y and leave the offset, the Vector3 construction and the repeated GameObject.Find calls alone. Caching the found object would also be tidy, but that is a separate cleanup and I want this to stay a pure rename.

Both names are method-local. I still need to check that no field or other local named x or y in the enclosing method would be shadowed or collide, since that would break the build. Behaviour doesn't change, so no new test is needed. If one exists, it should pin the example from the comment: a target at (2, 0.5) gives an arrow at (2, 1.5, 0).